The Achievements and Cat images in the scene setup are turned into buttons by their own inline code, separate from the local helper that the other clickable elements use. Both should go through that shared path so all scene buttons are built the same way. Today the helper cannot return a plain Button without stacking a second one.

Right now the Achievements and Cat entries each look up their Image under the canvas, add a Button, and attach a listener, all written out by hand. The local Clickable<T> helper does the same lookup and AddComponent<Button>, then always calls AddComponent<T> on top. That works when T is some extra component, but if I call Clickable<Button> it tries to add a second Button to an object that already has one. Depending on how Unity treats a duplicate Selectable, that probably either returns nothing usable or leaves two buttons, and the listener could end up on the wrong one.

So before switching the two call sites to Clickable<Button>, I make the helper first check with GetComponent<T> and only add T when it is not already there. That keeps existing callers that ask for a different T working as before, and lets the Button case hand back the same instance that was just added. A test should confirm that each of the two objects ends up with exactly one Button, and that clicking them still opens AchievementsWindow and moves to RoomId.Cat.